When one group, user, log, trigger or type item is saved, every pending change held in its collection is written to the database too, including other items' unsaved edits. Saving an item should write only that item's own row and leave the other items' changes unsaved.

Right now Groups.Update checks a collection-wide m_IsDirty flag that GroupChanged sets, then calls Save over the whole "Groups" table of m_DataSet. That Save walks every row, writes each Added or Modified one, and calls AcceptChanges on the table at the end. So when Group.Update or MakePublishInfo runs for one group, any other group's edits in the shared data set are saved along with it. The same collection-wide save happens in Users, logs, triggers and types, and probably in commands.

I want each collection's Update to take the rows to save, and Save to take a collection of rows. Save still skips rows that are not Added or Modified, reads the columns from row.Table, and calls AcceptChanges on each row right after writing it. Because each item passes its own row, the dirty flag no longer does anything, so I drop m_IsDirty. GroupChanged and UserChanged stay as empty hooks. I keep the old DataSet overload and have it forward all of the table's rows. Every caller has to pass its own row: the Add methods pass the new row, and the item-level Update methods pass m_GroupRow, m_UserRow, m_LogsRow and so on. Cache-file removal stays where it is.

A test should edit two groups, save one, and confirm that only that row reaches the database and the other stays Modified. It should also check that an added row is inserted and that a row that never changed is skipped.